The test model fixtures have names like p11-diameter.json, p9-spray.json and p10-rainwater.json. These prefixes say nothing about what a model holds. Each fixture should be named after the scenario it sets up, such as pipe-diameter calculation, so the tests read clearly and the right model is easy to find.

The pipe-diameter test loads its model with AddIn.Model("p11-diameter.json") and repeats that name in the comment that describes the model: the J riser 113 from the basement 水泵房 and the two branches 115 and 117 to the basins. The "p11" prefix does not describe the model, so a reader has to open the JSON to know what it contains. I will rename this fixture to pipe-diameter-calculation.json, named after what the CalculationPipeDiameter test exercises. I will update both the Model call and the comment so they do not drift apart.

This is a rename only. The assertions and the model's contents stay the same. The JSON file itself has to be renamed, along with any project item or copy-to-output entry that lists it; that still needs a check. The same change applies to the axonometric, drainage, rainwater, large-apartment, sewage, spray and layout fixtures. Any ModelWith or StartUpToWindow calls that use the old names must change too. The existing test should still pass once the file resolves under its new name.